Two bugs show up in field-strength parameter handling. Stepping through a variation range sometimes leaves off the final +variation level when the spread divides evenly by the step, as with 0.6 and 0.1, because of floating-point error. Also, the computed min/max range is labelled with the center's unit even though the values are in V/m. Both should come out correct.

The step count is now worked out as (int)(2 * variation / step). The cast truncates, so a quotient that should be a whole number but comes out just under it in binary floating point, as 0.6 / 0.1 does, drops by one. The loop running i up to steps then ends one level short of +variation. I'll take Math.Floor of the quotient after adding a small epsilon of 1e-9. That treats a near-integer as the integer, while a spread that truly is not a multiple of the step still stops short. A zero step still gives a non-finite quotient, and I'll leave that alone and keep it noted in the comment. A test should cover 0.6/0.1 and get every level through +variation, and should also cover a non-multiple spread that stays short.

In the range builder, min and max are lowRatio * center and highRatio * center computed in V/m, but each FieldStrengthMagnitude is tagged with Center.Magnitude.Unit. So any center not in V/m gets a mislabelled range. I'll tag both ends with FieldStrengthUnit.Vperm. A test should pin down the unit of a range built from a non-V/m center.